Several gameplay bugs are slipping past the job tests. Steering with A or D during a jump loses the jump's reported height. Running off an edge is not reported as a fall, and falls can end early mid-air or against a wall. The camera never shows the room left of the start. Pressing Space or Return mid-game restarts and resets health. Each of these should behave correctly and be pinned by a test.

In PlayerMovement, any A or D press sets playerMode to RUNNING, even mid-jump, so the jump is never reported when the player steers. I keep the mode when it is JUMPING instead of moving the report elsewhere. The fall branch ends on y <= 0.1f || touchingFloor, so a pause at the apex or a feet ray touching a wall reports a fall early. Requiring both conditions means only a real landing ends it. The camera snaps x with %, which keeps the sign and rounds toward zero, so the room left of the start maps to 0. Mathf.Repeat snaps downward. I leave y alone because the -5.58 offset keeps the start room's floor in room 0. In IdolGameLogic, OnGUI restarts on E, Return or Space in any state, so I gate it on titleScreen.activeSelf. The instructions coroutine comment also needs correcting. The left wall at -9 probably stops the player before -8.2, so the scene builder moves it to -10.

The tests should cover each case. After a plain jump, "W D" and a run left followed by "W A" must still report a height above 2. Lifting the player by 3 mid-run must give exactly two falls: the first between 2.5 and 3, the second matching the ladder top. Walking past -8.2 must show camera (-16.00, 0.00). Pressing Space after the grounded announcement must leave the health bar at 80.